The game list screen hard-codes bare numbers for system message kinds and for the success result. Type 1 is the popup announcement and type 3 is the headline list, and success is passed as a literal 0. Anyone reading or changing the message fetching chain has to know what these numbers mean, and a typo would quietly request the wrong message. The login screen has the same problem with its success checks. I want these call sites to use named values, with exactly the same behaviour: same request types, same chaining, same success handling.

Right now the screen fetches system messages once per login, guarded by `isDisplayOnce`. If the "display" pref (default 1) is 1, it requests `configRequest { type = 1 }` and sets `currentSystemMessage = 1`. Otherwise it requests type 3. In `onGetSystemMessageDone`, a successful result where `currentSystemMessage == 3` is stored in `systemHeadline`. Any other value chains a type 3 request and, when not under review and the location is "VN", fills the flash announcement. Separately, when the game list is already cached in `Global._G.rootGame`, the code calls `onListGameDone(0, ...)` directly. That happens in two places.

The numbers have no names. Also, `onGetSystemMessageDone` already compares against `WarpResponseResultCode.SUCCESS`, while the callers hand `onListGameDone` a literal 0. This mismatch means a reader has to trust that SUCCESS is 0. I want every call site to say what it means. So the shortcut calls pass `(int)WarpResponseResultCode.SUCCESS`, and the message kinds use a named enum, `SystemMessageType`, with `ADMIN_MESSAGE` for the popup and `HEADLINE_MESSAGE` for the headline list. I still need to confirm whether such a type exists or must be defined. Either way, its members must carry the wire values 1 and 3, because `configRequest.type` goes to the server as an int. Any other value would change which message comes back.

I'm keeping `currentSystemMessage` and `configRequest.type` as ints and casting at each use, rather than changing those fields to the enum type. Retyping them would ripple into `Global` and the request builder, and other readers of `currentSystemMessage` would probably need a look. A pure renaming with casts keeps the change mechanical and easy to verify. I'm also not restructuring the else branch. It still treats anything other than the headline value as the admin popup. That is today's behaviour, and this work is only about naming. I'm updating the comment above the fetch and the doc comment on `onGetSystemMessageDone` to use the new names so they don't drift from the code.

The login screen gets the same treatment. Its `status == 0` checks, in the version config handler and in the register and forgot-password callbacks, become comparisons against `(int)MessageID.SUCCESS`. I need to make sure `MessageID.SUCCESS` really is 0 there. It is a different enum from `WarpResponseResultCode`, and if its SUCCESS had any other value, login and registration would silently break.

A test should check the numeric values behind the names: `SystemMessageType.ADMIN_MESSAGE` is 1, `HEADLINE_MESSAGE` is 3, and both success constants are 0. It should also cover the two fetch sequences. With the "display" pref at its default, an admin message request is followed by a headline request, and the result is stored in `systemHeadline`. With the pref at 0, only the headline request is made. Finally, the cached-`rootGame` path should still go through `onListGameDone`'s success branch.